The test that inserts two tenant rows for "plugin" and expects the second to win reads the tenant back by scanning the whole table. That is inconsistent with how the other two tables are checked. It also leans on a LINQ import that this file otherwise does not need. The tenant read should be a key lookup like the others.

Right now the tenant assertion gets the row with db.Table<DeviceRegistrationTenantDBO>().Single(). That checks that exactly one row exists and that it holds "second", but it never confirms the row is stored under the "plugin" key. The next lines read DeviceRegistrationDetailsDBO and ProxyDBO with db.Get<T>("plugin"). Switching the tenant read to db.Get<DeviceRegistrationTenantDBO>("plugin") makes all three checks fetch by key, the same way production code probably does. With that change, the System.Linq using is no longer needed, and it can go.

One trade-off: Get by key does not fail if a duplicate row sits under some other key, while Single() would. Since InsertOrReplace is keyed, the test mainly cares that the replace hit the same key and that the content is "second". I'm assuming DeviceRegistrationTenantDBO uses PluginIdentifier as its primary key, like the other DBOs. That still needs a look, because if it doesn't, Get will throw.